R410A vapour saturation temperature comes out far too high. At 130 psia the vapour side saturates near 117 F when it should be near 40 F. As a result, states that are really superheated vapour, such as 50 F at 130 psia, are treated as liquid, and their quality, density and enthalpy are wrong. Saturation should be realistic, and phase and vapour properties should follow from it.

Tsat_Vapor is a fourth-order polynomial in Psat, and it starts with a constant of +39.0988648. At 130 psia that gives about 117 F. R410A actually saturates at about 40 F at that pressure. If I negate only the constant, the same curve gives about 38.5 F at 130 psia and about 80 F at 250 psia, which is right. So the fault is the sign of the intercept, not the shape of the fit. Flipping that sign is a smaller and less risky change than refitting the coefficients, since the other terms already track the curve.

The existing test encodes the bug. Its comment puts saturation near 117 F, and it uses 140 F as its vapour point. I'll change it to pin the saturation temperature directly, by calling CalcRefProp_Core with 130 psia and quality 1 and expecting a result between 38 and 40. Then 50 F should be vapour and 20 F liquid, keeping the existing checks on density ratio and enthalpy order. I'll also add a superheated case at a second pressure, 150 F at 250 psia. It must have quality 1.0 and a density between 3 and 5 lb/ft3, which catches the temperature being placed on the wrong side of saturation. Whatever else calls Tsat_Vapor, such as other R410A property paths, probably shifts as well and needs a look.